In the test environment, the helper that sends a key to a control does its reflection call to the non-public ProcessKeyMessage inline, with the lookup and invoke spelled out by hand. It should go through the environment's shared way of invoking non-public members, so the helpers stay consistent and easier to read and maintain.

Today Taste builds a WM_KEYDOWN message (&H100) for aControl with the key in wParam. It then fetches ProcessKeyMessage from GetType(Control), using the Instance and NonPublic binding flags, and invokes it on the control. That lookup-and-invoke pattern probably appears in other helpers of Testumgebung too. I want Taste to use the class's general helper Aufrufen, which takes the target, the method name and the arguments. Its existence and signature still need a check. The message construction stays exactly the same.

One edge case to check is how Aufrufen resolves the method. If it looks the method up on aControl.GetType() and not on Control, a derived control's override gets found, or the lookup becomes ambiguous. I also need to confirm it searches non-public instance members up the inheritance chain. A test should pin down that a key sent through Taste still reaches the form's KeyDown handler when KeyPreview is on.